Nice axis scaling goes wrong for decimal data because of floating-point noise. Data from 4.1 to 4.2 gives an axis starting at 4.09 instead of 4.1. Data from 5.6 to 16.1 does not give 5 to 17, which is what the same data times ten gives (56 to 161 gives 50 to 170). Scaling decimal data should give the same nice range as that data times ten.

The nice-scale routine does two things. It chooses among a step of 1, 2 or 5 times tickStep by comparing absolute distances from spacing, and on a tie it keeps the smaller step. It then finds the tick counts with Int, using 99 + x and 99 − x as a floor and ceiling that work for negatives. Both stages break on rounding noise. For 5.6 to 16.1, spacing is 10.5 / 7 = 1.5000000000000002, so a true tie between 1 and 2 is no longer seen as one. For 4.1 to 4.2, 4.1 / 0.01 comes out 409.99999999999994, so the floor drops to 409 and the axis starts at 4.09.

I will round before the decisions are made rather than add an epsilon to each comparison. Each distance is divided by tickStep, which makes it a count of steps that is independent of scale, and then rounded to 9 places. A near-tie then becomes an exact tie, and the existing tie rule still prefers the smaller step. In the same way, I round lower / tickStep and upper / tickStep to 9 places before Int, so values that are really whole numbers stay whole. The ±1.0E+300 sentinel still reaches this division, so that case probably needs a look. A test should pin both examples: 4.1 to 4.2 must give exactly 4.1 and 4.2, and 5.6 to 16.1 must give 5 and 17.